The group button scripts have misspelled or misleading local variable names. The clearest case is `foundOjb` in the code that finds the stage select view and the group select view. Other scripts have similar confusing names. The names should be spelled correctly and describe what they hold, so the code is easier to read and search, with no change in behavior.

In GroupButton_Users, the local `foundOjb` appears in two places. One is the branch that sets the current group and looks up the "StageSelectView" tag to call LoadStageSelectButtons. The other is SaveScreenYPosition, which looks up "GroupSelectView" to reach MenuGroupController. The typo is copied into GroupButton_PuzzleOfDay in the same two places. That class also has `uIntArray`, which is actually an array of bytes used as answer bit masks. Elsewhere, `letterBanknAjects` holds the "Canvas - letters" object, `currentByteCount` holds answered bits rather than a count, and `canControlPerson` is misleading. I am renaming each of these to `foundObj`, `answerMasks`, `canvasLetters`, `currentAnsweredBits` and `canControl`.

This is a pure rename of locals. Tags, null checks, the print message and the calls all stay exactly as they are. Since the names are method-local, no other code or serialized data depends on them. The only check needed is that every use inside each method gets renamed, so compilation is the test. There is no runtime behavior to pin down.